The prefix-naming rule checks each control's display icon against bare numbers like 20043, 20018, 534 and 20053. Only a nearby comment says which control type each number means, so reviewers cannot easily confirm the checks are right, and a typo would silently point a prefix at the wrong control type. Please make these comparisons use the named display-icon values from the existing `VEDisplayIconType` enumeration instead of literals. Every control must be matched exactly as it is today, including the user-object versus tab-page choice, so no rule results change.

The rule reads `displayIconAttribute`, turns it into an int with `TryParseInt32`, and then runs a long series of `if` checks. Each check pairs one icon number with one prefix setting on `_parameter`. If that prefix is not blank and `urItem.Name` does not start with it, the method returns true. Scroll bars, track bars, list boxes, buttons, shapes, edits and the rest all follow this pattern. Further down, inside the USEROBJECT ancestor handling, `displayIcon` equal to 20053 or 534 selects `UserObjectPrefix`, and any other value falls back to the tab-page prefix.

Nothing is broken at runtime. The trouble is that the mapping lives in literals and comments. Checking that 20039 really is a tab control, or that 20045 really is a line, means looking up a table somewhere else. The 534 / 20053 pair is the worst case, because it decides which prefix a nested item is checked against. The project already has a `VEDisplayIconType` enumeration with members such as `Vscrollbar`, `Htrackbar`, `DataWindowControl`, `Tab`, `PBUserObject` and `UserObjectControl`, so the names exist and should be used here.

I will keep every `if` exactly as it is and only replace each literal with the matching member cast to int, for example `(int)VEDisplayIconType.Vscrollbar`. I could instead cast `displayIcon` to the enum once, or turn the chain into a switch or a lookup from icon type to prefix. I am not doing that here. Casting an arbitrary parsed int to the enum works even for undefined values, but it would spread enum handling through the method and hide the fact that unknown icons simply match nothing. A table-driven rewrite would also change the order of evaluation and the early returns. This change is about readability with zero behaviour change, so a direct substitution is the smallest step I can check line by line.

The main risk is picking the wrong member, or a member whose value is not the old literal. Names do not always line up with the comments. The "UserObjectControl" check uses 534, which looks like `PBUserObject`, while 20053 looks like `UserObjectControl`. The data window uses `DataWindowControl`, the tab control uses `Tab`, and the multi-line edit uses `MultilineEdit`. Before relying on any of this, I need to open the enum and confirm each value: 20043, 20018, 20044, 20016, 20042, 20012, 20013, 20021, 20022, 20023, 20040, 20010, 20014, 20031, 534, 20039, 20011, 20019, 20020, 20007, 20008, 20006, 20034, 20037, 20038, 20032, 20033, 20015, 20045, 20046, 20047, 20048, 20036, 20026, 20025, 20035, 20017, 20005, 20024 and 20053. The enum's underlying type also needs to be int-compatible for the casts to be exact.

The parse-failure path and any icon value outside these sets behave as before, because only the right-hand side of each comparison changes. No other file needs editing if the enum already defines these members. I should still look through the rest of this method, including any checks between the two large blocks, for leftover numeric icon codes so the file is consistent afterwards.

Tests should pin down current behaviour for every mapped icon. Each icon with a non-matching name and a non-blank prefix should return true. A blank or whitespace prefix should never trigger a result. A name that carries the right prefix should pass. For the USEROBJECT ancestor case, icons 20053 and 534 must be checked against `UserObjectPrefix`, and some other icon must be checked against the tab-page prefix. Running the same cases before and after the change should give identical outcomes.